In the user deletion action, the list of IDs that will be passed for deletion after the two protected accounts are skipped is named `model`. That name hides its purpose and makes the method harder to read. Give it a name that says it holds the IDs to delete, with no change in behavior.

The method takes `deIds` and builds a `List<Guid>`. While doing so it skips two hard-coded GUIDs, cb8ec608-… and 23c5e553-…, which are probably built-in accounts that must never be removed. If nothing is left, it returns `SussessExeAction`. Otherwise it passes the array to `_userCore.DeleteDataAsync` with `CurrentUser.CompanyId` and returns `SynchrDataFailed` when the result is zero or less. The list is called `model`, which reads like a view model or DTO. It gives no hint that it holds the filtered IDs headed for deletion.

I'm renaming it to `deleteIds` in every place it appears: the declaration, the `Add` in the loop, the null and empty check, and the `ToArray()` call. I'm keeping the redundant null check, the loop and the result codes exactly as they are, so this stays a pure rename. Nothing outside the method refers to this local. An existing test should still pass unchanged: protected IDs are filtered out, an all-protected input returns success, and a zero delete count returns the failure code.